Three problems show up in the active tools panel. A tool timer at a full day reads "00h 00m" instead of "24h 00m". Adding time to a tool is refused once its timer passes 84600 seconds, so it can never reach a whole day (86400). When the slot count drops from three to two, the first active tool should be sold, but it is not when that tool is not item 0. The timer display, the one-day cap and the slot drop should all behave correctly.

The timer label builds its text from timeSpan.Hours and timeSpan.Minutes. Hours is only the hours part of a TimeSpan, so it wraps at a day: 86400 seconds shows as "00h 00m". Casting TotalHours to int keeps the same "{0:D2}h {1:D2}m" format and shows "24h 00m" for a full day. The add-time path returns early when the timer is greater than 84600. That number looks like a typo for 86400, and with a strict comparison a timer at 85000 is refused. I want the guard to be ">= 86400", so only a timer already at the cap is blocked. I still need to read the rest of that method to confirm the added time is clamped to 86400 and does not overshoot.

When maxTools goes back to two, the code calls Sell(0). Everywhere else Sell seems to take an item id rather than a slot index. So Sell(0) targets item 0, not the first active tool, and probably does nothing or the wrong thing when item 0 is not active. Passing activeTools[0] fixes this in both branches. The tests should pin three things. A timer at 85000 gets added time and reaches 86400. The label then reads "24h 00m". Dropping to two slots with tools that exclude item 0 leaves { 1, 2 }.